IsLike treats every character except '?' and '*' as regex syntax and accepts matches anywhere in the text. So "ab" matches "xaby", and patterns containing '.', '(' or '[' behave oddly or throw. It should work as a proper wildcard match: literal characters, compared against the whole text.

Right now IsLike turns '?' into '.' and '*' into '.*?' and hands everything else to Regex unchanged. Any regex metacharacter in a pattern keeps its regex meaning. A '.' matches any character, and an unbalanced '(' throws when the Regex is built. Because IsMatch is unanchored, a pattern also matches anywhere in the text. Neither fits what callers expect from a like-style wildcard. My fix is to run Regex.Escape over the pattern first, which turns '?' and '*' into "\?" and "\*". Then I swap those escaped forms for '.' and '.*?', and wrap the result in '^' and '$'. Escaping first avoids writing my own escaper and keeps the two wildcards as the only special characters. The lazy quantifier is harmless once the pattern is anchored. Case handling through caseSensitive stays as it is.

This narrows matching, so callers that relied on substring matches or on regex syntax will now get false. They still need a look. Tests should check that "ab" does not match "xaby" and that "a*" matches "abc". They should also check that "a.c" matches "a.c" but not "abc", that "a?c" matches "abc", and that "(" matches "(" instead of throwing. One more test should confirm that case-insensitive matching is the default.